The hex grid maths treats each hex as having a circumradius of 2 world units. Other code assumes a circumradius of sqrt(3): DataCell weighs heights by 1 - d / sqrt(3) and maps a hex 2 * sqrt(3) across onto one texture tile. As a result, hex centres, world positions and terrain sampling disagree. The grid should use the sqrt(3) size so that all of this lines up again.

Right now HexCoordinates sets HEX_RADIUS to 2, and STEP_X is built from it as 1.5 * HEX_RADIUS. The summary comment works out the layout from that value: a +1 step in x moves 3 along world x and sqrt(3) along z, a +1 step in y moves 2 * sqrt(3) north, neighbours are about 3.46 apart, and the inner radius is sqrt(3). DataCell's height weighting and its texture tiling, though, take the circumradius to be sqrt(3). So the hex centres this class produces are spaced farther apart than the terrain expects. I'm changing the constant, not DataCell, because that weighting and tiling are the ones to match. I'm also keeping HEX_RADIUS as the single knob the step constants are derived from, rather than patching each step on its own.

With HEX_RADIUS = 1.7320508 (the same value as SQRT3), a +1 step in x becomes 1.5 * sqrt(3) along x and 1.5 along z. A +1 step in y becomes 3 north, neighbours sit 3 apart, and the inner radius is 1.5. I'll rewrite the comment to say this and to point at DataCell as the reason. The other step constants and any world-to-hex rounding probably derive from HEX_RADIUS too, but that still needs a look, as do any callers that hard-code the old spacing. A test should check that HexToWorld3D of (1,0,0) and (0,1,0) are 3 units from the origin, and that hex-to-world-to-hex round-trips.